Several enemy test classes each carry their own copy of the same helpers: listing the sandbag soldiers, stepping until the player is first hit, and checking the "fifteen bullets of 8, then a pause, then more" burst pattern. The copies have already drifted (one waits 3.4 s, the other 3.5 s). These helpers should live in one place so every test checks the same behaviour.

Today EnemyTests and LevelTests each define a private static Soldiers(PlayerFire1). EnemyTests and SmallEnemyTests each define UntilHit(float), which steps frames by Host.FrameTime until playerHealth leaves 1000 or the time runs out. The burst check is inlined in two tests. It waits, asserts health is 1000 − 15·8, waits 1.5 s and asserts the same value again, then waits 2 s and asserts health has dropped further. Every class already derives from GameTest, which holds shared helpers such as Fire and Drew, so I'll move all three there as protected static members and delete the local copies.

The one real difference is the first wait: 3.4 s in the tank test and 3.5 s in the soldier test. I'm standardising on 3.5 s. For the tank, that means the first assertion comes a tenth of a second later. The 1.5 s pause check then runs later as well. I still need to run the tank burst test to confirm the pause still covers that window. Soldiers needs LINQ's Select, so GameTest must have that import, which it probably already has because Drew uses Any. After the move, both burst tests should pass unchanged in intent.